The thumbnail collection behind composition mode goes by several names across the parts of the view model. This file calls it CompositedDocument. Neighbouring parts use ActiveComposition, CompositionThumbnailCollection and a backing field named _compositionThumbnailCollection. Readers cannot tell whether these are one collection or several, and a property-change notification raised under one name can miss views bound to another.

I want every part of the view model, and anything bound to it, to refer to this collection by one consistent name. Composition behaviour must not change: adding by drop, reloading, saving, clearing after save, and cleanup when a document is removed.

In this file the composition thumbnails are reached through CompositedDocument. ReloadCompositionThumbnails reads it, or a new empty BindableCollection if it is null, and builds a fresh collection. It swaps that collection in and then raises NotifyOfPropertyChange with nameof(CompositedDocument). The drop handlers add copies of dropped CompositionThumbnailViewModel or ThumbnailViewModelBase items. SaveFilesAs returns early when the collection is null; otherwise it builds one Document from a snapshot of the collection. The post-save step clears the collection when ClearCompositionAfterSave is true. CleanupDocumentComposition removes every entry whose Document equals the given document.

The other parts of the class reach what is probably the same collection under different names. The deletion path and RenumberCompositionThumbnails use ActiveComposition. The filter toggles such as IsBinarization and IsDeleteBorder use CompositionThumbnailCollection. The Can-style guards read the field _compositionThumbnailCollection directly. I still need to check whether these are aliases over one backing field or separately declared members. Either way, the naming is the problem. A view bound to one name gets no update when ReloadCompositionThumbnails replaces the instance and announces a different name. The comment there says views must be told the property itself changed.

I will settle on CompositionThumbnails for the property and _compositionThumbnails for its field, and use them in every part of the class. This matches the existing method names ReloadCompositionThumbnails and RenumberCompositionThumbnails and the thumbnail view model type. One alternative is to keep one of the existing names and make the others forward to it. That would keep the ambiguity alive and leave several names for bindings to pick from, so I prefer a single member. Since the notification in ReloadCompositionThumbnails uses nameof, the string it raises follows the renamed property automatically.

No logic should move. The null checks in SaveFilesAs, CleanupDocumentComposition and RenumberCompositionThumbnails stay as they are. The null-conditional Count checks in the filter setters stay as well. The equality semantics stay too. CleanupDocumentComposition still uses Equals, and the deletion path in the other part still compares with ==. Each removal that filters the collection still materialises its list before removing, so enumeration is not disturbed.

The renaming has to be complete across all the partial files in the same change, or the build breaks. The declaration of the property and its field needs the new names too. Beyond C#, any XAML binding paths that name the old properties will not fail at compile time, so I have to search the views for CompositedDocument, ActiveComposition and CompositionThumbnailCollection and update them. The same goes for any tests or other classes that reach into the view model by those names.

Tests should pin down the behaviour that depends on the name. After ReloadCompositionThumbnails, a PropertyChanged event fires for CompositionThumbnails and the property holds the new instance. Dropping a composition thumbnail adds a copy, not the original, so the source stays in its own collection. SaveFilesAs does nothing when the collection is null. CleanupDocumentComposition removes every entry built from the given document and leaves the others. With ClearCompositionAfterSave set, the collection ends up empty and IsCompositionMode is false. A binding-level check, or at least a review of the views, should confirm the composition list still updates on screen.